The Chi Bi battle pop-up panel can crash while computing the cached team's total power. This happens when a hero in the cached team is no longer held by the local hero manager. Such heroes should add nothing to the total, and the panel should still display normally.

ChiBiZhiZhanPopPanel loops over m_nChiBiManager.CacheTeam.Keys. For each id it calls m_nHeroManager.GetHero, passes the id to m_nHeroList[index].UpdateInfo, and adds hero.FightValue to fightvalue. The comment already notes that GetHero is used here without the existence check that HeroItem.UpdateInfo performs. So when the cached team still refers to a hero that GetHero no longer returns, the slot update is guarded but the FightValue read dereferences null. I'll guard only the addition and leave UpdateInfo and the index increment alone, so the slot positions stay aligned with the cache keys. Skipping the whole iteration would shift later heroes into the wrong slots.

The select panel has the same unguarded GetHero pattern in its m_nUpHeros loop, so it also needs a null skip. A test should build a cached team where one id is missing from the hero manager. It should check that the panel opens without an exception, that the total equals the sum for the present heroes, and that the remaining slots keep their positions.